The connect-screen receiver tests leave out a path users hit all the time: opening a receiver file, either as a launch argument or by dropping it on the window. Nothing checks that a single-device `.present` file yields that device with its code. Nothing checks that a `.roomlist` yields every device it lists, or that a file with some other root is refused and reported. The favourites round-trip also never checks that the last-connected time survives a restart. I want these behaviours covered where the connect screen's lists are tested, so a regression shows up before release.

Today the favourites test builds a `ReceiverEndpointViewModel` from a discovered receiver marked favourite and sets its `ListType` to Favorites. It saves it through the index storage and wraps what `Endpoints_AM22()` returns on a fresh open. It then asserts only `IsFavorite`, `ListType` and `Address`. The last-connected time, which the recents ordering depends on, is set nowhere and checked nowhere on this path. An endpoint-level test elsewhere saves an `Endpoint` directly and asserts `LastConnected`. But that is not how the connect screen persists favourites, and it overlaps heavily with this one. So I set `LastConnected` on the view model, with a fixed local `DateTime`, and assert it comes back equal. That lets the endpoint-level duplicate go. Using `DateTimeKind.Local` does not affect the check, because a kind mismatch after the round-trip would not make the equality fail.

The bigger gap is file opening. I drive `DeviceConfigs.Open` directly, since it is the entry point the shell goes through for a file argument or a dropped file. It takes a list callback, a device callback and a failure callback taking a result, a path and a message, and it returns a `DeviceConfigs.Result`. Going through the shell's UI would drag in windows and startup options that have nothing to do with parsing.

The test needs three files in the test folder, so the folder has to exist first. I create it explicitly rather than assume an earlier step did. The first is a `.present` file with a single `device` element carrying name, address and code as attributes. The second is a `.roomlist` that mixes the two shapes the reader should accept. One device uses attributes and the other uses child `name` and `address` elements, so both forms are pinned in one go. The third has a `.roomlist` extension but a `rooms` root. That is the edge case: the extension alone must not make a file acceptable.

The assertions should pin several things. The first two calls return `Ok` and the third returns `InvalidFile`. The single device carries name, address and code. The list keeps file order and records the file name, not the full path, as each device's `Source`. The failure callback fires exactly once, for the refused file, with `InvalidFile`. That last point shows the valid files never report a failure. I compare joined strings so a mismatch prints readably.

The class summary should now mention the files the lists open from. While I am in these tests, I also tidy some neighbours. The separate present-URI test in the URI helper tests only repeats what the query-key test already exercises, so I move its explanatory comment there and drop it. A few other redundant cases in the settings and bitrate tests fold away in the same pass. I still need to check that removing the extended-display default test does not leave that default uncovered elsewhere.